Maths.XY2DistSq only writes its four result arguments, yet callers must pass them by ref. That forces every caller to pre-initialise throwaway variables and hides the fact that these are pure outputs. The call sites should read as output-only results, and the compiler should enforce this.

In the three-point arc code, the call to Maths.XY2DistSq passes angRotRadGrad, angRotSenoMisurato, angRotOrarioMisurato and dMisuraAngolo by ref. Only dMisuraAngolo is read afterwards, in the check that its absolute value exceeds 0.0000001, and that test treats it purely as a result. The same pattern appears in the other CAD arc tools, the DXF font import and the surface code. The parameters are probably being changed to out in Maths, so every call site has to switch to out, or it stops compiling. I'll switch this call to out rather than keep a ref overload, because one signature keeps the intent clear.

I still need to check that XY2DistSq assigns all four outputs on every path, including degenerate inputs such as coincident first and second points. Out requires that anyway. Some other files also gain a using for MIRITIA.Geometry, which suggests Maths is also reachable there or is moving. I should check how this file resolves it. A test should pin the fourth output's sign and magnitude for collinear, left-turn and right-turn triples, so that the near-zero threshold behaves as before.